Several query helpers in this data-access class store the result of `DataBaseExt.SelectQueryData` in a local `DataTable` whose only use is to be returned on the next line. The extra variable adds noise and makes the methods longer than they need to be. Tidy these methods so each one returns the query result directly. What callers receive must not change.

Four methods near the end of this class follow the same shape. They build `ExecSql`, build a `SqlParameter[]` (one with `@cysalinYear`, one with an empty array, one with `@Url_v` and `@Url_k`, and one ending with `myParameter12`), call `DataBaseExt.SelectQueryData(ExecSql, myParameters)`, assign the result to `myTable`, and immediately return `myTable`. Nothing reads or changes the table in between, so the local does nothing. I'll return the call's result directly in each of them. I'm not touching the SQL strings, the parameter construction, or the comments about `exec_sql` coming from `Get_Memo_Sql`.

I'm deliberately not folding these near-identical methods into one shared helper, even though the repeated pattern suggests it. That would change method signatures and structure, and the goal is only to remove noise without changing behaviour. The return type and the object returned are unchanged, and any exception from `SelectQueryData` still propagates the same way, so callers need no changes. I don't expect test changes. If anything covers these methods, it should still confirm that each returns the same table for the same inputs, including the one that passes an empty parameter array.